The cooperation partner's address lines are typed with insured-person address types, `VersichertenadresseZeile` and `VersichertenadreszeilePLZOrt`. The "Straße Nr." line and the "PLZ Ort" line should carry the general street/house-number and postcode/city types, so that the form treats them as plain address rows.

In the cooperator address block, the "Straße Nr." parent line is typed `BT_Typ.VersichertenadresseZeile`, and the "PLZ Ort" parent line is typed `BT_Typ.VersichertenadreszeilePLZOrt`. Both names describe the insured person's address, not a cooperator's. The second one is also misspelled, "Adreszeile". The street, house number, PLZ and city fields hang under these lines, so the parent's type probably decides how the row is laid out. Other places in the codebase are moving from ad hoc type names to more specific shared ones, for example `ButtonZeile`, `Telefon` and `TextBox`. I assign `BT_Typ.StrasseHausnummer` and `BT_Typ.PlzOrt` here. The keys, labels and child structure stay as they are.

I still need to check that both enum members exist. I also need to check that no renderer or consumer still switches on the old values for this group. If something does, it has to accept the new types too. A test should build this group and assert that the street row has type `StrasseHausnummer` and the postcode row has type `PlzOrt`, with their children unchanged.